Status and message labels clip the bottom of their text. Descenders get cut off at larger display scaling or with some fonts. The update status label in the EvnoTra controls is one of them. Every status line should show in full, so users can read error and progress messages without losing the lower pixels of the glyphs.

Right now updateStatusLabel is AutoSize with a bold 8.25pt Microsoft Sans Serif font. Its MaximumSize height is 13, which is also its MinimumSize height and its Size height. AutoSize cannot grow the label taller than the cap, so when the real text height goes past 13 pixels (bold text, DPI scaling, font fallback), the bottom of the text is cut off. The fix is to give the height cap some headroom, to 15. The width stays at 468, and the 15-pixel height cap still keeps the label to one line. I leave MinimumSize at 468 by 13, so the normal layout does not move. I am raising only the cap rather than turning off AutoSize or setting a fixed larger Size, because that keeps the current look whenever the text already fits.

The same 13-pixel cap is on other labels: statusLabel, loginStatusLabel and logsMessageLabel. Those get 15. presetErrorLabel, capped at 16, gets one more pixel. feedbackLabel probably needs to be a fixed 145 by 45 box instead of AutoSize. The extra height at Y 80 should still be checked so it does not run into a control below it. A test might check that the label's preferred height fits inside its MaximumSize at the fonts we ship.